When a guild notice is changed and the new text contains a comma, the guild notice in the client probably ends up cut short or wrong instead of matching what was written. Members should see the full notice exactly as the officer typed it.

The guild chat test already sends a change-notice message: the ChangeNotice entry of Common.guildGUIMessages, then the guild id, a comma, and the text. It checks that Account.instance.guild.guildInfo.notice becomes "Meet at dusk" and that no "/t" shows on screen. The notice is probably read by splitting the message on commas. If so, a notice with its own comma is broken into extra pieces and only the first one is kept. I still need to check the parsing code. The fix belongs on the receiving side: split once, at the first comma after the guild id, and keep everything after it. Escaping commas on the sending side would not help with messages that other senders already produce unescaped.

The test sends a second change-notice message with "Meet, at dusk" and asserts that the stored notice equals that string exactly, comma and spacing included. I should also keep in mind a notice with several commas and an empty notice, so a later field does not override the text.